The freezer's door checks compare the door state against bare numbers, 0 and 1, so a reader has to guess which value means closed and which means open. The logic should stay exactly as it is, with those checks naming the door states they mean so the intent is clear.

Right now the Freeza logic reads `down_doors.state` and compares it to literal integers. The freeze check fires when the state is 0 and the character at `down_point` is the given object. In `Update`, the code reacts when someone stands at `down_point` and the state is 1. Nothing in this file says that 0 means closed and 1 means open. The comment even says "state 0", which makes the reader look up the door class to learn the meaning.

I want the door class to own those meanings. So `FreezaDoors` gets named constants for closed and open, and Freeza compares against them. Their values have to stay 0 and 1, or behaviour changes. Other places that compare `state` to literals, probably inside `FreezaDoors` itself, should be checked and moved to the same names. The comment that still says "state 0" would read better if it named the closed state. No test should see any difference: freezing still needs closed doors, and the open-door branch in `Update` still runs only when the doors are open.